In the product management page's load logic, the local variable holding the database connection is called `dbTable`, though it is the general `IDb` object used for row lookups, counts, inserts, and open/close. The name suggests it stands for a single table, which misleads anyone reading or extending the method. The picture-management page has the same naming problem. The variable should carry a name that matches what it is, a database handle, and be used the same way across these pages. This is a readability cleanup only. Queries, inserts, and connection handling must behave exactly as before.

Right now the method creates a `DbFactory`, gets an `IDb` from `DriverDb()`, and stores it in a local named `dbTable`. It opens that object, then uses it inside a try block. It reads the menu row with `TopRow`, counts `ProductClass` and `ProductConfig` rows with `Scalar`, and inserts defaults with `Insert` when a count is below 1. It then reads the config row to fill `ProductConfigId` and `AttributeNum`. A finally block closes it. The object works with several tables, so `dbTable` describes it wrongly. That is the whole problem, and the fix is cosmetic.

I'm renaming the local to `db` everywhere it appears in this method: the declaration, `Open`, every `TopRow`/`Scalar`/`Insert` call, and the `Close` in the finally block. I considered leaving the name and adding a comment, or renaming the `IDb` interface or the factory method. A comment doesn't stop the misleading name from spreading. Touching the interface or `DriverDb` would reach far beyond these pages. A local rename is scoped and needs nothing else to change. `db` is short and matches the interface name.

The manage_Pic page uses the identical pattern, in its load path and in its add-picture handler. I'll apply the same rename there so the two pages read alike. Other management pages probably use the same pattern too, and they still need a look. This change doesn't have to cover them all. One thing to check is that `db` doesn't shadow or collide with any field or other local in these classes. Inside each method there's only one such variable, so the rename is mechanical. Every use has to change, or the code won't compile, and the compiler will catch anything I miss. The try/finally structure stays as it is, so `Close` still runs on every path, including when `TopRow` returns a row whose casts fail.

No behaviour changes, so no new test is needed. The existing behaviour to confirm is this: loading the product page for a menu with no class or config still inserts one of each. Loading it again doesn't insert duplicates. The attribute count still shows up in `AttributeNum`. A clean build plus a manual load of both pages should be enough.